The TALRANIX window's "Auxiliary variable" page has no test coverage. Nothing checks that it displays the device's AI3 output, or that the AI view copies the AI2 output value and status. A regression in either mapping would go unnoticed, so the page needs a test.

The test class already has helpers for driving the window. Open, Click, Find on Page, Until, Float and UInt are the ones I need. The "Auxiliary variable" page has no test of its own. I want one test that opens the window, clicks that page and finds the txtAuxiliaryVariable label-text unit. It then waits until that unit shows 23.5, formatted as "0.000" in the current culture. The culture matters because the displayed text follows the locale's decimal separator, so the expected string has to be built the same way rather than hard-coded.

In the same wait I check that AI2__OUT__value_temp holds 10.2f. That pins down that the AI view copies the AI2 output. I compare the float against the float literal exactly, which works only if the value passes through unchanged, as I expect. After the wait, I assert that AI2__OUT__status_temp is 128, so the status is copied along with the value. Waiting with Until instead of asserting straight away allows for the page updating asynchronously.